The version string "3.9.0", the app identifier "ipsfm-dashboard", the 250-device cap and the "__unchanged__" secret marker are typed out by hand in many places. These include the dashboard status payload, the ping reply, the Server header, the About dialog and the SNMP probe banner. A release bump or rename can easily miss one, and the product then reports inconsistent versions. Each of these values should be defined once, and every place that reports it should agree.

In MonitorService the status dictionary returns "ipsfm-dashboard" as the app, "3.9.0" as the version and 250 as device_cap, all as literals. The masking helper swaps a non-empty AuthKey or PrivKey for the literal "__unchanged__". The same version and app id are also typed into the ping handler, the Server header, the About dialog and the probe banner. The SNMP OIDs and the GETBULK repetition counts 5 and 2 are repeated in the same way. So there is no single source of truth, and a release bump means hunting down every copy.

I'm pointing the status payload at AppVersion.AppId, AppVersion.Current and AppVersion.DeviceCap. The mask will use FleetConfigStore.SecretPlaceholder, because the save path has to recognise that exact marker to keep the stored key. Putting the marker next to that comparison keeps both sides from drifting apart. The other files need the same swap. A test should pin two things. First, that the status JSON's version matches the Server header and the About text. Second, that a masked printer carries exactly the placeholder the store treats as "keep existing", while an empty key stays empty.